Two problems need fixing. Completing a cycle before its cycle timer exists throws a null reference error. Also, the countdown can report that the operator flushed the plot when the cycle button was never pressed. Cycle completion should be robust, and flush detection should reflect real button presses.

In the countdown block, `plotCountAtClick` is meant to hold the flushed plot count seen at the last cycle button press. It is then compared with the plot number captured earlier to decide whether the operator flushed this plot during the countdown. But it starts out as `GrainGagePlotCount`, so it already holds a value before any click happens. The comparison can probably then match, or mismatch, on a click that never occurred. Starting it at null keeps "no press yet" apart from "pressed at count N". I still need to check that every place reading it handles null, so that a missing press means "not flushed" and not a false match.

`OnCycleCompleted` calls `_cycleTimer.Stop()` and then reads `_cycleTimer.ElapsedMilliseconds` with no check. If a cycle completes before the timer has ever been created, that throws. I'll stop the timer null-safely. Before the averaging step I'll return early, because without a timer there is no real elapsed time, and adding a zero would skew the sliding average in `_previousCycleTimes`. I'll leave the flush handling before that point as it is. Tests should cover two cases: completing a cycle with no timer, which must not throw and must leave the queue unchanged, and a countdown with no button press, which must not be reported as flushed.